The test setup still builds its own active forest domain template through reflection. It calls a private method and patches the second-generation categories by hand, waiting on h50-forest's default template. Now that the project provides that template, the test should rely on it and stop faking it.

Today, after selecting all treatment units in the root areas, the test creates a ForestDomainTemplate on the project and marks it Active. It calls the non-public AddDefaultControlCategory through reflection, then adds each control category's Guid to Generation2CategoriesGuids on every connection. The comment says this is a stopgap until h50-forest's default template lands. The hack is brittle because it depends on a private method name and on internal structure. It could also stack a second active template on top of the real default, so the test would not exercise what users actually get.

I am deleting the whole block and keeping the flow that goes straight on to the price list page. The test then shows whether the project's own default template gives the default category to both generations. If it does not, the test should fail rather than hide the gap. Before relying on that, I still need to confirm that the default template now exists on a new project.